When an update fails because of a CRC error, a wrong answer, or a target that never responds, the updater process exits with the default code. Cancel and finish already report a meaningful code. Scripts that drive the updater need to tell these failures apart, so every error state should set a distinct exit code as well.

In the state-change handler, only the Cancelled case (and, per its comment, finish) copies updateThread.Result into Environment.ExitCode. The CrcError, OtherError and TargetNotResponding cases set the info text and disable the buttons, but they leave ExitCode untouched. A failed run therefore looks the same to a caller as one where nothing set a code. I'll assign (int)updateThread.Result in each of those three cases. That keeps one source of truth, the thread's Result, rather than hardcoding numbers in the form. I'll also widen the existing comment so it says errors are included. I still need to confirm that the thread sets Result before it raises each error state.

For the test, I'll extend the bootloader-never-ready case. It should still check the not-responding message and that the port is closed, and it should now also assert that ExitCode is 4. I'm assuming 4 is the TargetNotResponding value of Result. The test name should drop "LeavesThePortClosed" because the test now covers more than the port.